The empanelled (external doctor) admissions list gives the referring doctor's name but not their department or hospital. It also leaves out the admission's ED_SLNO. So the screen cannot show where an external admission came from, and cannot link the row to its detail record. There is also no way to list the admission requests that external doctors send to a doctor. The wanted outcome has two parts. First, the admissions list also carries the ED_SLNO and the external doctor's department and hospital. Second, a matching request list can be filtered by doctor, date range, patient and status, with the same patient details.

Today `GetEmpanelledAdmitList` reads EXTADMISSION and joins PATIENT, SALUTATION, NATIONALITY and DOCTOR. The DOCTOR join uses alias X on `EAC_REFDOCODE`, the referring external doctor. It returns that doctor's `DOC_NAME`, the patient's name, photo, sex and age parts, and an `INFECTSTATUS` value. That value is the minimum `DSC_TYPE` over the patient's infectious diseases that are unreleased or released after now. Nothing from DEPARTMENT or HOSPITAL is selected, and `ED_SLNO` is not returned, even though the row is an EXTADMISSION. Admission requests have no query behind them at all, so nothing can fill a request list.

The admissions list only needs more columns on the existing joins. I will add `E.ED_SLNO` to the select. I will then LEFT JOIN DEPARTMENT on `X.DP_CODE` and HOSPITAL on `X.MH_CODE`, returning `DPC_DESC` and `MHC_DESC` aliased as `RHC_DESC`. That alias name probably matches what the list rendering reads for the referring hospital, and I still need to check that. Both joins have to be LEFT joins. `X` itself is already optional, and an in-house doctor will probably have no `MH_CODE`. An inner join would silently drop those admissions from the list instead of just leaving the hospital blank.

For requests I will write a separate function over EXTADMREQUEST in the same shape. I will not try to make one query serve both tables, because the columns differ: `VSC_EXTREFDOCODE`, `VSD_DATE`, `VSD_EXTADMREQDATE` and `VSC_STATUS`, plus `INS_SLNO`, `SC_CODE` (as `SCHEMECODE`) and `EMERGENCY`. The filter idiom stays the same. An empty `@docode`, `@ptno` or `@status` means any, and the entry date is cast to date so the whole last day counts. Results are ordered by `VSD_DATE`.

The request list needs DOCTOR twice. Alias D is the requested doctor (`R.DO_CODE`): it supplies `DOC_NAME` and, through DEPARTMENT, `DPC_DESC`. Alias X is the external doctor (`VSC_EXTREFDOCODE`) and only supplies the hospital. So `DPC_DESC` means different things in the two lists. In admissions it is the external doctor's department; in requests it is the department the patient is asked into. I will state that in each summary so nobody "fixes" one to match the other. The request list drops NATIONALITY because nothing needs it.

Other edge cases matter too. A request with no external doctor code gives a null `RHC_DESC` but still appears. A patient with no unreleased disease gives a null `INFECTSTATUS`. Age is computed from `PTD_DOB` with `age()`, so the year, month and day parts are independent. The page code that renders these lists still needs a look, to make sure it reads `ED_SLNO`, `DPC_DESC` and `RHC_DESC` and that nulls show as empty text. The test schema must define EXTADMREQUEST with these columns and give DOCTOR its `DP_CODE` and `MH_CODE`.

A test should seed an in-house doctor and an external doctor, with the external one in a different department and a named hospital. For the admissions list, it should check that `RHC_DESC` and `DPC_DESC` come from the external doctor and that `ED_SLNO` comes back. For requests, it should check that `DOC_NAME` and `DPC_DESC` come from the requested doctor and `RHC_DESC` from the external doctor's hospital. It should also cover the following:
- empty and non-empty filters for doctor, patient and status;
- a request timed late on `ToDate`, which must still be included;
- ordering by date;
- a request without an external doctor, which must still be returned.